After stepping a program one line from the debugger, the program's process does not appear as paused in step mode at the right line. The editor shows it as running, or highlights the wrong line. Stepping through a program should show the paused process at the line the controller actually stopped on.

Right now, after fetching the controller's process list, the method goes through each ProgramRemoteState. It removes processes that are no longer listed and adds new ones as RunningProcess. Every new one is created with step mode false and with programLineNumber as it comes from the controller. That is wrong for a process the controller reports as PAUSED. The editor counts lines from 0, but the controller's number is one higher, so the line is off by one. Channel 9 only announces processes that autorun starts. A STEPLINE-started process is therefore only learned from this list, and the list has to carry the paused state and the corrected line.

My plan is to move the reconciliation loop into its own internal method, UpdateProgramsRemoteState(processes), and call it from the fetch path. That way a test can feed it a list directly. In the new method, in-step-mode comes from processStatus == PAUSED, and the line is programLineNumber − 1. On the debug command side, it should refresh this state after executing and raise the Started stage when prs is not null. The test steps SECOND on process 7 and checks that it is in step mode at line 0. It then checks that the next step, arriving through channel 9, moves it to line 1.